The exception log DTO carries a misspelled property, ExpceptionObj, that every log call site has to repeat. The property should be spelled ExceptionObj everywhere, so the code reads correctly and new call sites don't copy the typo.

ExceptionLogDto exposes the caught exception as ExpceptionObj. It is marked JsonIgnore, and the derived ExceptionDetails text comes from its ToString. Every catch block that publishes an error sets that misspelled name in an object initializer. Here that is VerifyAndDecrypt in ClientEncryptionHelper, and the same pattern appears in the ClientChannel handlers, CheckDCConnectivity and EntityConfiguration.ReportException. I want to rename the property itself rather than add a correctly spelled alias next to the old one. An alias would leave two names for the same field and keep the typo alive.

Because the property is JsonIgnore, the rename doesn't change the serialized payload the hub receives. ExceptionMsg and ExceptionDetails keep their names. The rename has to reach every initializer at once, or the build breaks. I'll search the whole project for ExpceptionObj, including any other users of ExceptionLogDto, to catch stragglers. A small test should pin down that ExceptionDetails still returns the exception's text when ExceptionObj is set and null when it is not.